The object web class is hard to read and review because nearly every literal, local and return value is wrapped in a redundant cast. Examples include loop counters starting at `(int) 0`, assert codes written as `(int) (7)`, booleans cast to `bool`, and lookups cast to the type they already return. This noise hides the real logic in the constructor, the qualifier checks and the getters. The same clutter appears across the neighbouring classes in the package. I want the file cleaned up so it reads like ordinary C#, with exactly the same behaviour, error codes and public API as today.

Right now the class compiles and works, but almost every expression carries a cast that does nothing. The constructor's loops over object, link and event classes start at `(int) 0`. The duplicate-ID asserts pass codes like `(int) (4)`, `(int) (5)` and `(int) (6)`. Getters such as `doesObjectExist`, `doesLinkExist`, `getObjectCount`, `getObjectQualifier`, `getObjectComponent` and `getObjectComponents` assign a value to a local through a same-type cast. They then return that local through the same cast again. `getEventClass`, `getLinkClass` and `getObjectClass` cast their already-typed local on return. The event-logging code then casts their results to `WebEventClass` and `WebLinkClass` a second time. None of it changes meaning, but it makes a small class look complicated and hides where the real checks are.

The plan is a purely mechanical removal of casts where the operand already has the target type. Integer literals such as `0`, `-1`, `4` through `10` are already `int`. The results of the `bool` and `int` methods, and of `getObjectComponent`, are already the declared types of their locals. I am deliberately keeping the intermediate locals like `objectExists` and `objectCount` rather than collapsing each getter to a single return. Collapsing them would be a different kind of change, and keeping the shape makes the cleanup easy to check line against line. For the same reason I am leaving the `NegativeArraySizeException` guard and the explicit `(WebEventClass)` and `(WebLinkClass)` casts on the `get` calls from the hash maps. Those maps hand back plain objects, so those casts are real downcasts.

The one spot that needs care is the reserved-mask check in `addObject`, `setLink`, `setLinkQualifier` and `setObjectQualifier`. Today it reads `unchecked((int) unchecked(QUALIFIER_RESERVED_MASK))`. I am dropping only the inner `(int)`, which is a no-op if `QUALIFIER_RESERVED_MASK` is declared as `int`. I still need to look at its declaration before relying on that. If it were a wider or unsigned type, removing the cast would change the type of the `&` expression, even though a comparison with zero on the low bits would probably come out the same. I am leaving the nested `unchecked` wrappers alone for now. They are harmless, and removing them is a separate question.

Overload resolution for `assert` should not shift either. The code arguments were `int` before and remain `int` literals. Calls that pass `integerObjectClassID` and similar arguments keep the same argument list. The `fireEvent` call in the event-firing path still receives `null, -1, -1, 0` with the same types. The synchronization attributes and the `JavaThrownExceptions` metadata on each method are untouched.

The same cleanup belongs in the sibling classes, so the package reads consistently. That means the `ObjectLink` constants and matrix setup, and the `(T)(System.Object)` double casts on enumerator results in the other files. One of those sites is a reference comparison `(System.Object) link.objectA == (System.Object) this`. It only stays a reference comparison without the object casts if `WebObject` does not overload `==`, so I want to confirm that while I am there.

Since behaviour must not move, tests should pin it down from the outside. A duplicate object, link or event class ID in the constructor should still fail with codes 4, 5 and 6 respectively. The event case includes a caller class reusing a well-known event ID. Unknown class IDs should still fail in `getObjectClass`, `getLinkClass` and `getEventClass` with codes 8, 9 and 10. A qualifier or mask touching reserved bits should still be rejected with code 7 in each of the four entry points. Beyond those checks, getter results for existence, counts, qualifiers and components should match what was stored.